In the exams maintenance form, the "Nombre" box writes into the bound JptNombre field on every keystroke, so the record changes while the user is still typing. It should commit the name only when the field is validated, as when leaving it or accepting, and still save correctly.

Right now textBox1's binding to "JptNombre" on bS uses DataSourceUpdateMode.OnPropertyChanged. Every change to Text goes straight into the current row, so half-typed values reach the data source and probably mark the row as modified before the user is done. I want the standard binding, which keeps formatting enabled but leaves the update mode at its default. That pushes the value on validation. The alternatives are keeping OnPropertyChanged and filtering later, or adding manual handlers in code. Both mean more code than simply aligning this control with ordinary binding behaviour.

The risk is the save path. If the accept button saves without validating the focused control, or without ending the edit on bS, the last typed name could be lost. I still need to check how that path handles pending edits. A test should set textBox1's Text, press GnToolStripButtonAceptar, and assert that the stored JptNombre holds the new value. That matches how the neighbouring form tests now drive the textbox instead of writing to the DataSet directly.